When level 9 is finished and level 10 opens with the rating prompt, answering it resumes play, but the player cannot move and cannot pause. This leaves the run stuck. The objects and scrolls achievements also fire again on every pickup once their threshold is reached, so they award their score over and over. The completion bonus tally can carry over from an earlier level as well. I want an answer to the rating prompt to give back full control and pausing. Each of these two achievements should pay out exactly once, and each completion's bonus should be counted on its own.

Right now `PauseMenu.canPause` is set back to true and `gotHit` is cleared in only one place, after a fresh level load. The comment there says so, and completing a level or being hit turns them off until then. Level 10 is different because the rating prompt is answered in place rather than through a new load. `RatingYes` shows the level text, grants the points, restarts the `UpdateTime` clock and brings the UI buttons back inside the screen. The other answer path does the same resume steps. Neither one touches pausing or `gotHit`, so whatever level 9's completion switched off stays off.

The smallest correct fix is to restore both flags in the two answer paths, right next to the existing `MoveInsideScreen` call. I could try to reuse the level-load routine, but that does much more, such as repositioning the wall and calling `ShowInGameUI`. Resuming in place should not redo all of that. I'll also update the comment at the load site so it no longer claims that is the only place the flags are restored, and extend the doc comment on `RatingYes`.

For the achievements, `UpdateObjects` and `UpdateScrolls` test `>= 333` and `>= 5`. Every call past the threshold therefore shows the achievement and adds score again. Changing the test to equality makes each one fire only on the call that reaches the threshold. The counter still grows in every mode, and the `startedFromBeginning` condition stays as it is. In the delayed completion coroutine, `addAchievementScore` is only ever incremented, so its value leaks from one completion into the next. I'll reset it to zero after the wait, before the checks run. A related trap-block release is probably being handled alongside this, but that belongs to the trap field's own code.

The tests should boot at level 9, complete it and wait until the level 10 prompt appears. After the answer, a down input should move the Princess, and `PauseMenu.canPause` should be true. For the achievements, the counters should be set just below their thresholds, a few more pickups fed in than needed, and the score checked to show exactly one payout each.